Calling CinematicBars again while a bar transition is still running starts a second transition next to the first. Both then advance the shared time field in the same frame, so the bars jump or flicker. A new call should replace the running transition so that only one animates the bars.

Right now CinematicBars just calls StartCoroutine(SmoothTransition(status, time)) every time, and nothing keeps the handle. Suppose a caller shows the bars and hides them again before the transition ends. Two SmoothTransition coroutines are then alive at once, and both advance the class-level time field in the same frame. That is the cause. The time runs out about twice as fast, and the two coroutines pull toward opposite targets, so the bars end in whatever state the last one leaves. The doc comment even calls this overlap out as how the method behaves.

I'll keep a Coroutine field, barsRoutine. In CinematicBars I stop the stored coroutine if it is non-null, then store the new one. I could ignore new calls while one is running, or queue them, but the latest request should win. The stopped coroutine just quits, and the new one starts from whatever value it sets up itself. If SmoothTransition doesn't reset time or the bar positions before it starts, I still need to check that. Once a coroutine finishes, the field keeps pointing at it. Calling StopCoroutine on a handle that has already finished should be harmless, but I want to confirm that. The doc comment needs to describe the new behavior. A test should call CinematicBars(true) and then CinematicBars(false) within a few frames. It should check that the bars settle hidden and that the transition lasts about the full given time, not half of it.